Pressing Escape anywhere in the game closes it outright instead of just going back to the title/exit screen. The same held key sends the game to that screen and then immediately exits. Escape should behave like the gamepad Back button: a fresh press on that screen exits.

The post-processing block runs in every state, and Back or Escape from any player moves the game to state 3. In state 3, the gamepad branch only exits on a new press, because it requires currentGamepad Back to be Pressed and previousGamepad Back to be Released. The keyboard side only checks currentKeyboard.IsKeyDown(Keys.Escape). So a single held Escape press first switches to state 3, and on a following frame, while the key is still down, it calls Exit. The user never sees the screen.

I'll make the keyboard check edge-triggered like the gamepad one, requiring previousKeyboard.IsKeyUp(Keys.Escape). previousKeyboard probably already gets updated each frame elsewhere; that still needs a look. Because && binds tighter than ||, the gamepad clause and the keyboard clause stay separate alternatives, so the condition needs no extra parentheses. I'll also update the comment on the post-processing block so it says a new press is what exits. A test should check that holding Escape reaches state 3 without exiting, and that releasing and pressing it again then exits.